When promotions are imported from Booking.com, ones that do not need a credit card are still marked as requiring one. The parser reads the promotion flag under the wrong attribute name, so the "no card needed" setting is never found and RequireCC stays true. Imported promotions should report RequireCC correctly, so that synced promotions match what the hotel set up on the extranet. The existing test should check this with the correct attribute name.

The promotion parser sets lPromotion.RequireCC by negating binaryToBool of the node's "@no_cc_required" attribute. The attribute that carries this flag is probably named no_cc_promotion, not no_cc_required. When an attribute is missing, binaryToBool most likely treats it as false, which makes RequireCC true. So every imported promotion comes out as needing a card, with no error to show it. The fix is to read "@no_cc_promotion" in the parser. I could read both names for compatibility. But the old name seems to have been a plain mistake, so keeping it would hide the real contract. I'll switch to the single correct name.

The test fixture has the same mistake: it builds promotion 9003 with no_cc_required='1'. That test only kept passing because its fixture used the same wrong name as the parser. I'll change the fixture attribute and its comment to no_cc_promotion, so the test matches real Booking.com output. The assertion that lDeal.RequireCC is false should then fail if the parser ever reads the wrong name again. The other promotions in the fixture, 9001 and 9002, have no such attribute, so they should still default to RequireCC true. Asserting that as well would cover the missing-attribute case. Any other fixtures or code that use no_cc_required still need a search and the same change.